The desirability thresholds 33, 66 and 99 are hard-coded as bare numbers in the manager form's heart gauge. The pop-note page repeats them to pick its tab count. If the talk-tier boundaries are ever retuned, the hearts and tabs can drift apart from the tiers and from each other. Both screens should take these cut-offs from the same source the talk tiers use. Behaviour today must not change.

In Manager_Form, hearts 2 to 4 switch between the lit and empty sprites based on `33 < lv`, `66 < lv` and `99 < lv`. Heart 1 is always lit once the gauge is unlocked. Page_PopNote uses the same three exclusive comparisons on ManagerData.DesirabilityLv to choose a level from 1 to 4. Those numbers mark the boundaries of the desirability talk tiers: normal, little-good and fine. Written inline, they only stay in step with the tiers by coincidence. I'll point both places at the tier maxima on TalkValue, using NormalMax, LittleGoodMax and FineMax. I'm not adding a local constant in this form, because that would still leave two copies. Before relying on them, I need to check that those TalkValue members really hold 33, 66 and 99, so nothing visible shifts.

I'm keeping the comparisons strictly greater-than so the edge cases stay as they are. A value of exactly 33 still shows one heart, and 34 shows two. The existing comments describe these ranges and remain accurate. The gauge fill still assumes a 0 to 100 scale, which is a separate assumption I'm leaving alone. A test should pin the boundary values 33, 34, 66, 67, 99 and 100. It should check that the heart sprites and the PopNote level agree at each one.